The gate pass PDF has three layout faults. The Arabic translation of a standing override reason prints at a fixed spot, so it collides with the English reason when that wraps onto a second line. The header hands back a fixed position that ignores where the header actually starts. The QR code modules are not placed and sized right, which risks a code that will not scan.

In the compact check-card look, the reason text wraps to at most two lines and `ry` steps down 3.8 per line. The Arabic line, though, always lands at `y + 18.8`, so one line of English leaves a gap and two lines can overlap it. I'll draw it at `ry`, directly below whatever was printed. The half-width layout in the other file has the same bug and needs the same fix using its `reasonY`. A test should render a reason that wraps to two lines and check that the Arabic text's vertical position sits below the second line.

The header's comment promises a fixed height, but it returns the literal 28. That only works when the header starts at one particular `Top`. Returning `Top + 22` keeps the height constant relative to where the header begins, so Layout's accent rule follows any top offset. For the QR code, `Band` is probably the wrong primitive. I'll call `c.FillRect` directly, converting through `X`/`Y`, using `(py + 1) * mod` as the lower edge because PDF y runs upward, and scaling the size by `k * Pt`. A test should check that the module rectangles tile the code area without gaps or a one-row shift.